In the desert hideout, the jump tutorial points Johnny at a chasm he is meant to dash across, but facing it sideways and pressing space does not carry him over. Only chasms crossed up or down respond to a dash. Sideways chasms should work the same way so the tutorial's route to the password door and Macleane can be played.

When Johnny is jumping and his FootCollision meets a chasm's Hitbox, the check that lets him cross only passes when the chasm is not Horizontal and he faces up or down. For a Horizontal chasm, the condition is always false, so a dash toward it never takes the crossing branch. I'll make the facing test depend on orientation: a Horizontal chasm accepts FacingLeft or FacingRight, and a vertical one keeps FacingUp or FacingDown. The remaining-jump-distance check against JumpSize + 5 stays as it is. I'm not dropping the facing test altogether, because it is what stops a dash along the chasm's edge from counting as a crossing.

In the desert hideout walkthrough test, after the jump tip clears, I'll find the level's JumpObject and stand Johnny to its left. Holding "d" for half a second should leave his feet no more than 2 pixels past the chasm's left edge, which shows that walking alone doesn't cross. Then pressing space and waiting a second should put his feet past its right edge. The test name should say that the route goes over the chasm.